A fighter killed while airborne loses its death animation when it lands: it switches to "land" like any normal landing. A fighter that dies in the air should land still showing death, so the killing blow reads correctly. A regression test should cover this.

When a character in the air touches down, the landing code sets the standing state and then switches on the current animation name. "smashed" is special-cased: it keeps its animation and keeps 30% of horizontal speed. Every other animation falls through to the default, which plays "land" with a footstep. A fighter whose hp ran out mid-jump is in "death", so the landing overwrites it. The fix is a "death" case that leaves the animation alone and only scales traj.X by 0.3f, like "smashed". I won't re-set it through SetAnimation, because that would probably restart the death sequence. I'll update the comment to cover both cases.

The test starts a fight, makes character 1 jump with SetJump(900), and runs one Update so it is airborne. It sets hp to 1 and lands a bump contact to kill it. Then it updates for up to 120 frames while the state is STATE_AIR. It asserts the state is STATE_GROUND and the animation name is still "death". The frame cap keeps the loop from running forever if the fighter never lands.